Several values that describe the device link are typed out as bare numbers in many places across the consumer tool. These include the serial baud rate (115200), the 5 ms pause between retries while the communication layer reports busy, the 20-character limit on the customer serial number, and the sizes of the sensor and range arrays. If the device ever changes, every copy has to be found and edited by hand, and a missed one leads to mismatched behaviour. These values should each be defined once, in one authoritative place, and every page should use that definition.

On this page, four spots hard-code protocol details. The constructor sets `tbCustomerSerialNummber.MaxLength` to 20. `readHomeData` and the send handler both call `Connect` with 115200. The send loop around `write_Payload3_DataString("ACS", ...)` calls `Thread.Sleep(5)` whenever `CommunicationWasBusy()` returns true. The same 115200 and Sleep(5) patterns repeat in the other pages, alongside `new Sensor_List_t[6]`, `new byte[6]` and `new int[2]`. They all describe one device, so they belong next to the code that talks to it. `MesstechnikCommunication` already exposes `CommunicationWasBusy()` as a static, so I'm adding public constants there: `BAUDRATE`, `WAITTIMEWHENBUSY`, `MAX_SN_LENGTH`, `NUMBER_OF_SENSORS` and `NUMBER_OF_MEASURING_RANGE`. I considered a separate settings class or per-page fields. Per-page fields would only move the duplication around, and a settings file adds loading and fallback logic for values that are not user-configurable.

The values must stay exactly as they are now: 115200, 5, 20, 6 and 2. Behaviour should not change. The only effect is fewer places to edit. The comment in the colors page that mentions Sleep(5) needs rewording so it names the constant. Some code indexes `i32Ar_Range[0]` and `[1]` directly, so that code still assumes two entries. I'll leave those indices in place. A test only needs to pin the constant values and confirm the pages still compile against them. I still need to grep the rest of the project for leftover literal 115200s or Sleep(5)s.